Exporting the counter history has three problems. The file name is built from whichever event is highlighted in the list, not from the event that is checked. Choosing the Access (MDB) format fails, or leaves a stray file behind, because a plain file is opened at the target path before the database is built there. A record whose description is empty makes the PDF export crash. An error during creation should also leave nothing open. The same three fixes are wanted in the other history exporters.

Today the default file name comes from `chklistEvents.SelectedItems` and `SelectedItem`. In a checked list box, selection and checking are separate states. A user who checks one event but has a different row highlighted gets a name from the wrong event. If nothing is highlighted, the count is 0, so the branch is skipped and no event name is used. I will base the name on `CheckedItems`: when exactly one item is checked, I take index 0. The rest of the name-building (lowercasing, replacing spaces and accents) stays as it is.

Next, a `FileStream` is opened on `fileName` with OpenOrCreate for every format, including `fileFormat == 2`. That format is the MDB, which the OLE DB / catalog path creates itself. Holding a write handle on that path probably makes the catalog create fail, or leaves an empty file in the way. I will open the stream only when the format is not 2. Every later use of `fileStream` must then allow for null. In the catch that reports "Error al crear el archivo.", I will close `oleDbConnection` and dispose `fileStream` when they are not null, so a failed attempt releases the file and the connection before `WorkSatateForm(false)` and the return.

In the PDF branch, `counterHistory[j].description.ToString()` throws when the description is null. `Convert.ToString` returns an empty string instead, so the row still prints. I am not changing the other cells, which use value-type or already non-null fields. Tests should cover four things: one checked item with no selection gives the right name; the MDB export succeeds; a null description produces a PDF; and after a forced creation error the target file can be deleted.